In the JPEG decoding part of the PDF library, three private helpers have names that say nothing about what they do: BatchBuildImage, HideTreeNode and SearchDockingPane. The first two decode one block of coefficients with the DC and AC Huffman tables. The third turns a block of coefficients into samples. Anyone reading or debugging the baseline or progressive decode paths has to step into each method to see its role. I want these helpers to carry names that describe their job, with decoding behaviour and output left exactly as they are.

The decoder walks components and blocks. For each block it calls one helper to pull coefficients from the bitstream and another to turn them into samples. BatchBuildImage takes the DC table and AC table chosen by scan.DcTable and scan.AcTable. It also takes the component's DcPredictor by reference and the coefficients buffer. It starts by calling DecodeHuffman on the DC table and checking for the 9999 sentinel. HideTreeNode has the same signature. In one loop it is called when the local flag named firstWindow is set, and BatchBuildImage is called otherwise. Going by that branch, it is probably the progressive-style block decoder. SearchDockingPane takes a short[] quantization table, the coefficients and the samples buffer. It loops over 64 entries using t0 through t7. So it dequantizes the block and runs the inverse DCT.

The problem is purely one of naming. Nothing in these methods touches image batches, tree nodes or docking panes, so each call site misleads the reader. That matters most in the loop where the two decoders sit side by side. There, the choice between them is the whole point of the branch, and the names hide it.

I will rename only the three methods and their call sites: DecodeBaselineBlock, DecodeProgressiveBlock and DequantizeAndIdct. The parameter names firstWindow, variableMap, idInitialized and propStoreSet are just as unclear, and renaming them is tempting. I'm leaving them for a separate pass, so this change stays a mechanical rename of method identifiers that is easy to verify. The same applies to the local flag firstWindow in the progressive loop. I also don't want to merge the two block decoders behind a mode parameter. Their bodies differ, and merging them would be a behaviour change, not a clarity fix.

All three methods are private, so every caller has to be in this class. The ones I know of are in the per-block loop, in the branching progressive loop, and in the later loop that calls SearchDockingPane after index adjustments. I still need to search the class for any other reference, such as a delegate or a nameof, before I call it done. The compiler will report any call site I miss. The ref on DcPredictor must stay in place at each call, because the DC prediction carries over between blocks.

No behaviour should change. The checks that matter are that the project builds, and that decoding a few baseline and progressive JPEG images embedded in PDFs gives byte-identical sample output before and after. If there are existing image-decoding tests, they should pass unchanged. A golden-output comparison on one baseline and one progressive image would pin it down.